On Mono, typing several names one after another into the new row of a name-list form (each closed with Enter) goes wrong. The grid drops the row that was just typed when it moves on to the next new row, and the program ends. Each typed name should be stored exactly once, and the list should stay consistent. Entering several reference names in a row is routine work.

FormNameList currently binds the grid to a DataTable inside a DataSet. On RowLeave, if a row has no id in its header and has a name, it adds the entity and calls LoadTable through BeginInvoke. LoadTable clears the table's rows and refills them, then writes ids into the header cells. Under Mono, a DataTable-backed grid loses the freshly typed row while it is moving to the next new row, so consecutive entries fail. I plan to drop the DataSet and let the grid own its rows: add a "name" column, then have LoadTable clear Rows and add each item, setting HeaderCell.Value to the id as a string. I will also defer the whole check in RowLeave, not only the reload. The deferred handler has to guard against a row index that no longer exists and against rows that already have an id. After reloading, it should move the cursor back to the new row so the next name can be typed.

The test needs to drive the grid the way a user does, so a plain EditCell shortcut is not enough. It should click the new row, start editing with a keystroke, fill in the editor, and press Enter, for several names in sequence. It should then assert the sorted names and check that exactly five rows carry an id. The existing edit and delete checks follow, with their expectations updated to the larger set of names.